The client CSV import test maps the Code, Name and Mail columns in the mapping grid and imports straight away, so the Save Map step is never exercised. A user who saves a map, goes back to pick another column and saves again should find every choice stored. Nothing checks that today, so a regression there could go unnoticed. I want the test to save the map part-way through, save it again after the remaining column is chosen, and confirm that the stored client mappings hold all three file columns. The import result should still be checked as before.

Right now the test loads two.csv, finds the DataGridView inside mappingGrid once, and walks its rows. For each system field it knows (clientintegrationlink, name, email) it makes the CSV Field combo cell current, begins an edit, checks that the drop-down offers Code, Name and Mail, sets the value and ends the edit. Only then does it start a Timer that closes the message box the import shows, click importButton, and go on to check the imported clients, such as Kent's name. Save Map never runs, and nothing reads back the stored mappings.

I want the mapping to happen in two rounds that match how a user might work. First clientintegrationlink and name are set and saveMapButton is clicked. Then email is set and the map is saved again. Save Map probably shows its own message box, so the answering timer has to start before any mapping, not just before the import. I'll update its comment to say it answers both. Saving may well rebuild or rebind the grid, so I won't keep the DataGridView and its combo column from the first round. I'll look them up fresh through field("mappingGrid") in each round, which keeps the test from writing to cells that no longer belong to the live grid. I'll also call Application.DoEvents after each save so the form handles the click before the next round. The map dictionary stays as the single source of file-column names, and each round only touches the rows whose lowercased system name is in that round's list.

After the import, I'll check the stored result through CSVMappings.GetCSVMappings("Client"). Other system fields may carry their own mappings, so I'll keep only those whose lowercased SystemField is a key of map. I'll take their CSVField values in sorted order and expect exactly Code, Mail, Name. Sorting avoids depending on the order mappings come back in, and comparing the full sequence catches a missing entry, a duplicate from the second save, or the email mapping being dropped or overwritten.

The drop-down check inside the loop stays. It now runs in both rounds, which also confirms that the grid still offers all three file columns after a save. The import click and the existing checks on the imported client data stay the same, so the test still shows that importing works with a map built in two saves.